A material price with no vendor cannot be checked for whether its preferred vendor flag is read-only: asking whether that column is read-only dereferences the missing vendor and fails. Prices without a vendor should simply treat the preferred vendor flag as read-only, like wildcard-vendor prices.

In CheckAttributeIsReadOnly, the last check matches the column id against the upper-cased "BUSINESSOBJECT.ANNOTATION" form of PreferredVendor. It then tests this.Vendor.Id == "*", or a null Material, or a null PriceSource. Material and PriceSource are null-checked, but Vendor is not. So for a price built with a null vendor, asking about PREFERRED_VENDOR probably throws a NullReferenceException. A missing vendor is just as unfit to be "preferred" as a wildcard one.

I will add a Vendor == null check ahead of the Id comparison, so that short-circuiting guards the dereference and the flag reads as read-only. This follows how Material and PriceSource are already handled, and is better than a null-conditional that would treat a null vendor as writable. The doc comment needs to say "missing or wildcard vendor". A test should build a MaterialPrice with a PriceSource and Material but a null Vendor, and assert that "MATERIAL_PRICE.PREFERRED_VENDOR" is read-only.